When the product history domain looks up the current work order number, the connection to the product history reader service is never closed. This holds whether the call succeeds, returns an error, or throws. Repeated printing can leak service connections. The proxy should always be released after the lookup.

Right now the method gets a proxy from `serviceFactory.GetProductHistoryReaderService()`, calls `GetCurrentSession`, and returns either `response.Session.WorkOrderNo` or null. Nothing closes that proxy. Each print leaves a channel open until it is collected or times out. Under steady printing that can probably exhaust the service's connection limits.

I'll wrap the request and the call in try/finally and call `proxy.Close()` in the finally block. That way both return paths close the proxy, and so does any exception from the service call. I'll keep the null-returning behaviour exactly as it is, because PrintHelper prints a null as a dash. A using block might also work, but I need to check whether the wrapper type is disposable. An explicit Close matches what the type clearly exposes. It's also worth checking whether Close itself can throw on a faulted channel, because that could hide the original exception.

A test with a fake proxy should check that Close runs once on success, once on an error response, once on a null session, and once when `GetCurrentSession` throws.